The save-slot code spells out its slot numbers as bare literals. The daily run's slot is written as 9 in the slot switcher, the daily run logic and the Codex's progress check. The upper limit on the configured slot count is written as 5 in the clamp. If either number changes in one place and not the others, the daily slot or the slot limit quietly disagrees between features. Each number should be defined once and used everywhere. Unclear names such as `chapter_` should also be tidied up.

Today `SlotCount` clamps `Plugin.SaveSlotCount.Value` between 3 and a literal 5. The slot-switch check compares `SlotStore.Active == 9` to detect that the daily run is being played. That same 9 appears in the daily run class: in `InDailySlot`, the `WriteSave` call, the log line and the `Switch` call. It also appears in the Codex progress check that shows everything as Max in slot 9. No shared definition ties these together, so a reader has to know that 9 means "daily slot" and that 5 is the same ceiling the store works with. I want `SlotStore` to own both numbers, because it already owns `Active` and the save I/O. Every caller then refers to it.

In this file I point the clamp's upper bound at the store's maximum slot count. I point the daily-slot comparison in the switch check at the store's daily slot. Behaviour should not change as long as the store's values are 5 and 9. The doc comment's example ("a count of 8 gives 5") depends on the maximum staying 5, so I need to keep it in step. The lower bound of 3 and the clamp of `Selected` to `SlotCount` stay as they are. While I am here, I rename `chapter_` in the location text builder to `chapterName`. The trailing underscore says nothing. The other files get similar small renames.

The other callers of 9 must move to the same definition, or the point is lost. I should still search the project for any remaining literal 9 or 5 used as a slot number. A test should pin down the clamp: a configured count of 8 yields the maximum, and a selected slot of 0 yields 1. It should also check that switching away from the daily slot to anything but `Daily.DailyRun.Origin` is refused with the existing message.